Two text-handling problems need fixing. Deleting the last character of a message's RTF misbehaves where the rich text box shows the closing paragraph mark as a trailing line break, as Mono's does. And loading a message that has no Align attribute leaves its alignment unset instead of defaulting to middle-centre.

Right now the routine loads this.RTF into a fresh RichTextBox and, if Text is non-empty, selects two characters starting at Text.Length - 1 and clears SelectedRtf. Where the box reports the final paragraph mark as a trailing '\n', the last character of Text is that break, not the last visible character, so the delete misses its target. I'll measure the length after trimming trailing '\n' characters and select exactly one character at len - 1. This works whether or not the box adds the break. Because TrimEnd drops every trailing newline, text made only of line breaks gives len 0 and is left alone. A test should check that on Mono the visible last character goes and the rest stays.

In the XML reader, tmp is probably read with GetAttribute, which returns "" both for a missing attribute and for an empty one. The code treats both as null alignment. I'll check HasAttribute("Align"). An explicitly empty value stays null, and a missing attribute falls back to ContentAlignment.MiddleCenter, which is also the default when XMLdata is null. Tests should cover missing, empty and named values.